The order screen's call sites no longer match the helper methods they call. The names given for some arguments, such as `clearPedidoAtual` on `callClassMercadUI` and `getFocus`, `focus` and `cleanText` on `setTxtBarCode`, do not line up with the parameters those methods declare now. Probably the project does not build. The calls need to match the current signatures so the screen builds and behaves as before.

When the order screen switches into order mode, it calls `callClassMercadUI` with a named argument `clearPedidoAtual: false`. After loading the layout, it calls `setTxtBarCode` with `getFocus`, `focus` and `cleanText`. The helper signatures were probably renamed, so these names no longer resolve. The same problem shows up in related screens: `informaCliente` with `isLoading`, `selVendedor2` on the BLL launch methods, and `callCloseTelasAuxiliares` with `excetoClassMerc`. I'll fix each call site to use the names the methods declare now, and leave the methods themselves alone.

The risk is in meaning, not syntax. Passing `showClassMercView: false` where the call used to say `clearPedidoAtual: false` has to give the behaviour the old call intended, so I need to read `callClassMercadUI` to confirm it. `setTxtBarCode` now takes only `focarQtd` and `clearField`, and there is no `focus` argument. I need to confirm that the method still focuses the barcode field, because the nearby comment depends on that field ending up focused and empty. For `informaCliente`, positional `true, true` depends on parameter order, which also needs a check. A build, plus a manual check that the barcode field is focused and cleared on entering each mode, should cover this.